The receipt-printing code in this page has a local variable named `companyANameAndAddress`, with a stray "A" that reads like a typo. Rename it to `companyNameAndAddress` so the name plainly describes the company name and address header text. Printed output should not change.

Right now the page reads the first `SettingsModel` row from `App.Database`. If one exists, it builds a header string from `CompanyName`, `City` and `MobileNumber`, each falling back to an empty string, and stores it in `companyANameAndAddress`. That string is then passed as the first argument to `GetPrintData`, along with the selected account's name, phone and city. The extra "A" is unclear and makes the variable look like it belongs to some "company A", which misleads anyone reading the printing code.

The fix is a local rename of the declaration, the assignment inside the `settings != null` branch, and the argument to `GetPrintData`. The interpolated format stays exactly the same, as does the empty fallback when settings are missing, so the printed receipt is unchanged. Since the variable is local, nothing outside this method depends on its name. No new test is needed. An existing receipt test, if there is one, should still produce the same header text.